The generated business-component classes for pool employees, escrow payments, escrow transactions and similar types are full of casts that do no work. Examples are upcasting a value to a base interface it already implements, such as ((IEmployeeBase)value).EmployeeID, and double casts like (IEmployeeBase)(IEmployee)component. The reference-property getters and setters are hard to read and review because of this noise. I want these files cleaned up so the property accessors read plainly. Nothing about the dirty tracking, child handling or the values written to the underlying data fields should change.

Right now the Employee reference property on the pool-employee component does its work through the IEmployeeBase interface. In the getter, after GetChild returns, it casts the component to IEmployee and then immediately to IEmployeeBase. It does this either to seed EmployeeID from _poolEmployeeBaseData.EMPID when a new child item was created, or to copy the child's EmployeeID back into EMPID and raise InternalOnPropertyChanged. The setter treats value the same way: every read of EmployeeID goes through ((IEmployeeBase)value). That covers the dirty comparison against EMPID, the empty-string check that decides between RemoveChild and SetChild, and the final assignment. The ResourcePool property does the same with IResourcePoolTypeBase and ResourcePoolKey.

These casts probably exist because IEmployee inherits from IEmployeeBase, and earlier generated code named the base interface explicitly where a member was declared. Because value is already typed as IEmployee, and component is cast to IEmployee anyway, the compiler resolves EmployeeID through interface inheritance without help. The extra cast changes nothing at runtime; it only makes the code harder to read. One case would matter: if IEmployee declared its own EmployeeID that hid the base member, dropping the cast would bind to a different member. I still need to confirm that neither IEmployee nor IResourcePoolType declares such a member before I rely on this.

My plan is to delete the redundant upcasts and keep only the casts that do real work. The getter still needs (IEmployee)component, because component comes back from GetChild through a ref parameter with a less specific type. The return statement keeps its (IEmployee)component cast as well. I considered adding a local variable for the cast component, but that changes the structure more than needed, and this cleanup spans many generated files. Keeping each change a straight substitution makes the set easy to check.

The same pattern shows up elsewhere and should be handled in the same pass. The escrow payment TakenBy setter casts to IEmployeeBase. Its CheckChildrenInDatabase tests TakenBy as IReadOnlyComponent for null and then calls CheckInDatabase through IComponent; that can become a plain null check and a direct call, provided CheckInDatabase is reachable from the property's type. The escrow transaction's AdjustmentReason and EscrowAccount accessors cast to IComponentCode, IEscrowAccountBase and IComponent. In the data-level setters, EMPID and POOLKEY assignments cast value to string and int, and Result construction casts ResultSeverity.Error to its own type. Each of those casts is probably a no-op, but I should confirm the declared types match before removing it.

The edge behaviour must stay exactly the same. When value is null, or its EmployeeID is "", the setter calls RemoveChild and sets EMPID to " ". Otherwise it calls SetChild and copies the ID. The dirty check still compares against NullDefault.StringDefault when value is null. For the pool type, a null value or a ResourcePoolKey of 0 removes the child and sets POOLKEY to 1. The null checks still run before any member access, so removing the casts adds no new dereference of a null reference.

Tests should pin down that behaviour. Setting Employee to an object with a new ID should mark EMPID dirty and store the ID. Setting it to null or to an empty ID should remove the child and leave EMPID as " ". The getter should push EMPID into a newly created child and, for an existing child, copy its ID back and raise the change notification. ResourcePool should get the matching checks, including the 0-to-1 default. The main thing to verify is that behaviour is unchanged, not just that the project still compiles with every cast removed, since a hiding member would compile cleanly and show up only as a behaviour difference in these same tests.